Opening a saved project does not bring back what was saved. Setting the video path raises that box's handler, which derives new names from the video and writes them into the freshly loaded project. It runs before the saved values reach the other controls, so the reopened project can show derived paths and names instead of its own. Opening a project should restore exactly what was saved.

The open handler deserializes straight into prj and then sets VideoFileBox.Text from prj.VideoFull. Assigning the text raises the video box's handler. Judging by the video-pick test, that handler derives the d2v path, MP4 path, project name and batch file from the video, and it writes them into prj. Because prj is already the loaded project, those derived values overwrite the saved DGprj, MP4File, Name and probably BatFile. The next lines then read prj.DGprj, prj.MP4File and prj.Name, which are no longer the saved values. I could reorder the assignments or pause the handler, but the simplest fix is to deserialize into a local, set the video box from it while the old prj still takes the derived writes, and only then assign prj. The later controls then read the saved values, and their own handlers write back into the new prj. That is intended; the PrjBox handler, for example, rebuilds MP4File from MP4Box's folder and the name.

The doc comment needs to describe the new order. The catch still leaves any remaining controls unset if one of these steps throws. A test should save a project whose names differ from the ones the video would produce, reopen it, and check that the project, MP4 and d2v boxes show the saved values.